When the tutorial window is destroyed, it stays subscribed to the input-change, main-thread and language-change events. Those events can later invoke handlers on a destroyed object and cause errors. The window should stop receiving these events once it is destroyed.

Right now the window builds a local delegate named update. It reapplies fonts and localized texts, and the comment says it reruns each time the two events subscribed below fire. From the comment and the unsubscriptions I am about to write, those events are probably Dont_Destroy_Creator.mainThreadCaller and Localization.onChangeLanguage. Start also adds OnChangeInput to InputHandler.onChangeInput. Nothing ever removes these handlers. The event owners probably outlive the window, so after the window goes away they keep references to it. The next invocation then runs code that calls transform.Find and GetComponent on a destroyed object.

The fix is an OnDestroy that unsubscribes all three. To remove the language and main-thread handlers I need the same delegate instance, so update becomes a field instead of a local. I guard those two removals with a null check, because update may never be assigned if the setup code did not run before destruction. A test should destroy the window, then change the language and the input mode, and confirm that no handler runs against the destroyed window.